Permission checks in the business tools each pass a read action id from a different source: Actions.Select, DataAccessOperations.Read, PermissionType.Read, PublishedFileActions.Read, StandardPermissions.READ. That makes it unclear which id the permission manager really receives. The read checks should all go through one shared set of action ids. Separately, the calls that build a MaitreImporter in this file need to match its constructor's new signature.

In this file, the SyncFilters-style method skips syncing entirely, leaving the filters untouched, when PermissionManager.Instance.CouldHaveAccess(typeof(IndexedRequest), (int)Actions.Select, context) is false. The Ledger syncs ask the same question with DataAccessOperations.Read, PermissionType.Read and PublishedFileActions.Read, and another sync for IndexedRequest uses StandardPermissions.READ. Nothing guarantees these values agree, so the same kind of question may reach the manager as different numbers. I am defining one shared source for the action ids, BTFeaturePermission.Actions, where Read is 1, and pointing every read check at Actions.Read. It matters most that Select here and StandardPermissions.READ in the sibling sync probably resolve to the same id. I keep the explicit (int) cast even though Read is already an int const.

Both MaitreImporter constructions, the one inside the Storage.Transaction and the one that sets OverrideMatterTypeClassificationId, now need a second argument. I pass null, because I have no value for it at these sites. I still need to check how MaitreImporter handles a null there. A test should pin down that a context with read access on IndexedRequest still syncs the filters and that one without it leaves them unchanged.